The support thresholds (the oldest supported Nuke major version, the Nuke version whose Python clashes with another Python 3.11, the minimum NVIDIA driver, and the minimum GPU compute capability) are typed out as bare numbers in each check and in each message that reports them. The same driver number also appears separately in the setup window's requirements text. When a threshold moves, every copy has to be found by hand, and a missed one makes a warning disagree with its own test or with the setup text. Each threshold should be defined once and used everywhere, with no change to current behaviour or wording.

The warning code compares against literals and then repeats the same literals in the text it returns. NukeWarning stays silent when any installed Nuke has a major version of at least 15. PythonWarning picks out installs whose version equals 16 and names "Nuke 16" three times in its message. GpuWarning reports a driver below 580 and names 580 in two messages. It also flags a compute capability below 7.5. The report mode prints "Nuke 16 Python warning". Nothing ties these copies together. Program.NukeRange already shows the project keeping this kind of fact in one place, so I follow that pattern.

I am adding Program.MinimumNuke, Program.PythonNuke, Program.MinimumDriver and Program.MinimumCompute, and I use them both in the comparisons and in the string building. Using the same name in the test and in the message is the point: the two cannot drift apart again. I keep each comparison operator exactly as it is. That means >= for the Nuke floor, == for the Python clash version, and strict < for the driver and compute checks. Only the number moves, not the boundaries.

The types need care. The driver is parsed into a double and compared with MinimumDriver, and compute is compared with 7.5, so MinimumCompute has to be a floating type. MinimumDriver is concatenated into messages. Whether it is an int or a double, 580 should still print as "580", and that is worth confirming for the chosen type. The setup window currently passes 580.0 into a format string as {2}. It should take Program.MinimumDriver too, so that the requirements text and the runtime warning quote one number. The Nuke values are compared with the int values from NukeVersions, so they can be ints.

The comments still quote concrete figures: "major version 15 or later", "572.16 ... flagged as below 580", "Compute capability 7.5 is the floor". I leave them as worked examples. They describe today's values, and they are what a reader checks the constants against. Nearby, the completion report casts copy.Done to double before dividing by 1e9. The 1e9 literal is already a double, so the division is floating-point without the cast. Dropping the cast changes nothing in the printed gigabytes. In the same pass, the other files' hard-link size threshold (written both as 1048576 and as 1 << 20) and the MoveFileEx flag get the same one-name treatment. That work is parallel and separate from this file.

I do not want to reword any message, and I do not want to fold the messages into one shared helper. The aim is a mechanical swap with identical output, so any visible difference points to a mistake in a constant rather than an intended change.

Tests should pin the boundaries through the new names. An installed Nuke 15 silences NukeWarning and a lone Nuke 14 does not. PythonWarning returns null unless a version equal to PythonNuke is installed, and its message names that version. A driver of 579.99 is flagged, 580 is not, and an unparsable driver field raises nothing. A compute capability of 7.5 passes and 7.4 is flagged. Beyond that, the report mode's lines and the setup window's requirements sentence should read exactly as they do now.